The recovery roulette in the GvG battle screen keeps its spin angle in fields and a constant whose names say "radian" (one is even misspelled "ragian"). Every use treats the value as degrees: it is fed straight into localEulerAngles, wrapped at ±180, and compared against 22.5° sector boundaries. A doc comment already has to warn readers that the name is wrong. Please rename these so the names say degrees, and drop the warning from the comment. Behaviour must not change at all: spin speed, wrapping, the frozen result angle and the AP payout per sector stay exactly as they are.

Today the class spins the roulette disk in Update by subtracting Time.deltaTime times rotation_ragian_sec (270) from _rotationRadian. It wraps the value back into ±180 and writes it into the z component of _rouletteDiskLwf.transform.localEulerAngles. When the stop button is handled, the current angle is copied into _desideRadian. calcAPRecoveryPoint then buckets _rotationRadian into sectors at 22.5, 67.5, 112.5 and 157.5, returning 80, 20, 45, 35, or 50 for the rest. onFrameInAnimationFinished resets the angle to 0 when spinning starts.

All of this is degrees. Euler angles in Unity are degrees, the wrap is at 180 rather than π, and the sector edges are multiples of 22.5. The only thing that says radians is the identifiers, plus the "ragian" typo in the constant. The summary comment exists mostly to tell readers to ignore the name, and that is a sign the name should change instead.

I'm choosing a pure rename over two alternatives. One would be to convert the stored value to real radians and use Mathf.Rad2Deg at the transform. The other would be to keep the names and lengthen the comment. Converting would touch every threshold literal and the wrap constants for no gain, and it invites float drift at the sector edges. Keeping the names keeps the confusion. So I'll rename rotation_ragian_sec to rotation_degree_sec, _rotationRadian to _rotationDegree, _desideRadian to _desideDegree, and the local addRadian to addDegree. I'll keep the existing "deside" spelling so this stays strictly about units. I'll also trim the doc comment so it simply states degrees per second and the ≈1.33 s per turn figure. The fields are private and the constant is private, so the renames stay inside this class. I still want to search the project for any string-based or reflection access to these names, just in case, but I don't expect any.

There are edge cases to respect, even though the rename shouldn't affect them. Both wrap checks stay strict comparisons, so an angle of exactly ±180 is left alone. The sector tests are strict too, so an angle landing exactly on a boundary such as 22.5 falls into the next bucket outward. The existing comment notes that with a per-frame step of 4.5° at 60 fps, only the lower bound is normally crossed. I'm keeping every literal, operator and branch order identical so these behaviours are preserved byte for byte. I'll also check that no other member already uses the new names, to avoid a collision.

For verification, a test should pin down the payout table from calcAPRecoveryPoint. That means setting the angle to representative values such as 0, ±30, ±90, ±130, ±170 and the exact boundaries, then checking the returned points are unchanged. It should also drive Update with a fixed deltaTime and confirm the angle decreases by 270 × dt, wraps into range, and ends up on the transform's z Euler angle. Finally, it should confirm that the stop handler copies the live angle into the decided field.